On the games list, the star/ticket icon on a game card can vanish and then stay missing when that card is filled again with a different game, for example after moving to another pair of games. A game whose state calls for the icon, such as the golden ticket, should always show it, so every card must look right however many times it is reused.

Each card is a child of `claquetas`: child 0 shows game `2*AuxPos` and child 1 shows game `2*AuxPos+1`. So the same two card objects are reused each time they are filled. For each card the code sets the max round and the round, then picks the `Posicionador/Estrella` sprite by state. State 0 gets "GoldenTicket" and `MakePixelPerfect`. Nothing in that path turns the object back on. Probably some other state branch, or other code, deactivates the star. After that, a later fill only changes `spriteName` on a hidden object, and the icon never comes back.

I will reset the star to active at the start of each fill, just before the state check, for both children. Any branch that really wants it hidden can still turn it off afterwards. Switching it on inside each state branch would also work, but it repeats the call and is easy to miss when a new state is added. I still need to check which branches hide the star, to confirm they do so after this reset. A test should fill a card with a state that hides the star, refill it with state 0, and check that the star is active and shows "GoldenTicket".